The shared drawing helper that every scene uses exposes members with names that don't say what they are. `ActivePage` is really the loaded weather data set that scenes read from and lock on. `Profile` holds the user's display settings. `cultureInfo_0` is an opaque formatting culture. `LoadImageToFit` and `SaveToStream` hide what they do with images. Readers of the radar, regional forecast, launcher and validation code keep having to look these up. I want these members renamed across the whole project to clear, descriptive names, with no change in behaviour.

Today the radar scene reaches into `DrawHelper` for nearly everything. It checks `DrawHelper.ActivePage.RadarPrimary.NeedsRefresh2()` or `RadarOverlay.NeedsRefresh2()` to decide whether to fall back to a blank single image. It reads the caption path from `DrawHelper.Profile.Caption` and scales it with `LoadImageToFit(..., 115, 85)`. It turns bitmaps into textures through `SaveToStream`. Its background update loop wraps its work in `lock (DrawHelper.ActivePage)`. Other scenes follow the same pattern. The regional forecast screen reads `RegionalCities` and `RegionalMap` from `ActivePage` and formats temperatures with `cultureInfo_0`. The validator builds its `totalsTrace` string with that same culture.

The trouble is naming, not logic. `ActivePage` reads like a UI page, but callers treat it as the data set for the run. The launcher picks it from `Pages` by `IsActive`, then feeds `ViewBounds` to `RadarLayer.SetViewport` and calls `Validate` on it. `Profile` is the settings object: `Caption`, `AllowEdits`, `WindowLocation`, `Normalize`. `cultureInfo_0` gives no hint of its role. `LoadImageToFit` and `SaveToStream` are vague about returning a scaled image and a stream built from an image.

I'll rename the members in place and update every caller. I could add new aliases and leave the old names as forwarders, but then two names would point at one object. That is worse for readers and risky around locking. A straight rename keeps one name per thing. The compiler will flag every missed use, so nothing silently keeps the old spelling. I'm leaving `ReadConfigList` and `ReadProfile` alone for now. They are loaders rather than the stored state, though `ReadProfile` still needs a look for consistency later.

The lock is the one place that deserves care. The overlay update loop locks the shared data object so other users of the radar source don't run it concurrently. After the rename it must still lock the same instance every other user locks. If some other site still locked a differently named object, the exclusion would quietly break. I'll search for every `lock` on the old member and move them all together. The fallback logic must also stay exact. `unavailable` still comes from whichever layer matches `showCurrent`, `showCurrent |= unavailable` still forces the current view, and the blank image still comes from `RadarPrimary.CreateBlankImage()`. The logo sizes and positions (34,20 versus 57,25) don't change either.

Beyond this file, the launcher, the regional forecast screen and the configuration validator need the same renames. So do the remaining files that touch these members, probably the other scenes and any settings or editing UI. The helper's own declarations change at the source.

For testing, a clean build is the main check, since any stale reference fails to compile. Beyond that, I'd pin down observable behaviour. With the overlay needing refresh, the radar scene should show the current banner with a blank image. With a caption set, the logo should load at the same position. Temperatures and the validator trace should format with the same culture as before. The launcher should still reset an off-screen window location to the origin when edits aren't allowed.